Chart classes such as RadarChartSerie refer to the extension list type through the partial name `Drawing.ExtensionList`, which only works while nothing closer in scope is called `Drawing`. The reference should point unambiguously at the Office Drawing extension list, so the chart code keeps building and the public `ExtensionList` property keeps exactly the same type.

Inside `namespace Independentsoft.Office.Charts`, the compiler resolves `Drawing.ExtensionList` by walking outward from the Charts namespace. It only lands on the Office Drawing type because no nearer `Drawing` exists. That is fragile. A nested namespace, a type or a member named `Drawing` added in Charts would probably capture the lookup, and the build would fail or bind to the wrong type. RadarChartSerie uses the partial name in three places: the private field, the `new Drawing.ExtensionList(reader)` call in the `extLst` branch of parsing, and the public property. All three have to agree. Many sibling chart classes use the same pattern, including RadarChart, ScatterChart, ScatterChartSerie, PlotArea and ValueAxis, so they need the same treatment.

I could add a using alias or a `global::` prefix. Instead I spell out `Independentsoft.Office.Drawing.ExtensionList` in full, because that is explicit, reads the same in every file and needs no extra directives. The resolved type stays the same, so the public API and parsing behaviour do not change. A test should confirm the project compiles. It should also read a radar series containing a chart-namespace `extLst` and check that `ExtensionList` is non-null and of the Drawing type.